The affix-replacement test still assumes the vest can be chosen straight from the bag. Equipment locations now map differently, and the replace screen probably works on worn gear. The test should cover replacing an affix on a worn vest, including refusal without a scroll.

The test currently opens the EquipReplace menu right away, picks the first entry in the equip-select panel, and checks the offered affix and the refusal without a scroll. The location aliases are being remapped at the same time. kBackpack moves from Item_Location_Bag to Item_Location_Equip_Bag, and kReChargeBackpack moves from Item_Location_Equip_Bag to Item_Location_Dress. So the item the replace flow picks up probably now has to be on the character rather than in the bag. Without that, the selection panel likely won't hold the vest and the test would fail or check the wrong thing.

I'd rather drive the real UI to wear the vest than seed the state directly, so the precondition goes through the same path a player uses. That means opening the Bag menu, tapping the first equip-package slot and tapping Use. Then I wait until the server log contains "(30002) from 3 to 6", so I know the move actually happened before going on. After that I close the CharacterAttribute window, because the Use action leaves it open. The rest of the test stays as it is. I'll rename the test to say "worn vest" so the name states the new precondition.